In the inventory snapshot query, a caller-supplied filter in `sqlWhere` is ignored when the other filter branch does not apply. As a result, the snapshot returns unfiltered rows. When that branch is skipped, the caller's condition should still narrow the `inventory_history` results.

The method builds `snapshotSql` and, inside an existing `if` branch, builds `filterSearchConditionSql` and appends it with " AND ". When that branch's condition is false, nothing else is appended, so any `sqlWhere` string the caller passed is dropped. The query logged as "快照查询sql" then goes to `repo.SqlQuery<inventory_history>` without it. The caller gets every snapshot row instead of the subset they asked for, and that list is what gets mapped to `InventoryHistoryQueryDTO`.

I'll add an `else if` that fires only when `sqlWhere` is non-empty. It assigns `sqlWhere` to `filterSearchConditionSql` and appends it the same way, so the logged SQL and any later use of that variable stay consistent. Making it an else keeps the existing branch's behaviour untouched when it applies. A null or empty `sqlWhere` leaves the query as it is today. I should check that `sqlWhere` doesn't already start with "AND", which would produce "AND AND". A test should confirm that, with the first branch skipped, a non-empty `sqlWhere` narrows the results and an empty one leaves them unchanged.